The "registered complete with stored coordinates" check for traceroute hop geo rows is not kept in one shared place. The cluster service's canonical-row ordering needs it from the shared hop device geo rules so that every caller applies the same definition. The status should be compared by its named kind, not by a literal number.

The cluster service orders candidate rows in SelectCanonicalRow with its own HasRegisteredCompleteCoords helper. Its seed query compares RefinementStatusKind against the literal 3. Other code that asks whether a hop has a position probably checks Latitude and Longitude inline. The self-heal audit's hop check is one example. Each copy can drift. I want one definition in AtlasHopDeviceGeoRules, next to the other device rules. I'll split it in two. HasAppliedCoordinateEstimate is true only when both Latitude and Longitude are non-null. HasRegisteredCompleteEstimate adds the requirement that RefinementStatusKind equals AtlasHopRefinementStatusKind.Complete.

The cluster service then uses the shared method. Its seed query switches to the named Complete kind, which is status 3 in its comment. I still need to check whether HasRegisteredCompleteCoords has other callers before deleting it. A test should pin down the edge cases. A Complete row missing either coordinate is not registered complete. A row with both coordinates but a different status is not either. In SelectCanonicalRow, a coordinate-bearing Complete row should sort ahead of the others with the same IsCanonicalCandidate value.